The navigation sidebar hard-codes its look. The icon colour for every built-in section button (Albums, Genres, Artists, Tracks, Playing, Settings) and for every playlist button and playlist inline editor is written out as the literal 0x333333FF. The sidebar width of 208 and the 12-pixel gap before the playlist group are also bare numbers inside the layout code. Please make the navigation take its icon colour, width and group spacing from the application's shared colour and size definitions. That way the sidebar matches the rest of the UI and a theme or sizing change only has to be made in one place.

Right now the Navigation constructor builds six NavigationButton instances, and each one gets an icon renderer with the colour 0x333333FF passed in by hand. That covers AlbumIconRenderer, TracksIconRenderer and PlayingIconRenderer, plus SvgParser(...).Create for Genre, Artist and Settings. The same literal shows up again in CreateButton and CreateEditor, where PlaylistIconRenderer is built for each playlist. So one colour is repeated eight times in this class. Layout also has its own magic numbers. The width is set to 208, and when playlistButtons is non-empty, top is pushed down by 12 before the playlist buttons are laid out.

None of this is broken at runtime. The trouble is that this file has its own copy of values that should belong to the app's visual theme. If someone changes the text colour elsewhere, the navigation icons will quietly stay dark grey. If the sidebar width changes, this method has to be found and edited by hand. I want every one of these sites to point at shared definitions. I'll use Colors.Text for the icon tint, and Sizes.NavigationWidth and Sizes.NavigationGroupGap for the two layout values.

One option is a private constant inside Navigation, which would at least remove the repetition. That still keeps the value local, though, and leaves it out of sync with the rest of the UI. Reusing the app-wide Colors and Sizes holders keeps theming in one place. I need to confirm that Colors.Text really is 0x333333FF, or decide that any change in tint is intended. I also need to confirm it has the type the renderer constructors and SvgParser.Create expect, which is probably the same unsigned RGBA integer they take now. Likewise, Sizes needs to expose NavigationWidth and NavigationGroupGap as ints holding 208 and 12. If those members don't exist yet, they have to be added to the shared sizes definition at the same time. Otherwise this class won't compile.

I'm leaving the other numbers in Layout alone: bottom at 16, buttonHeight at 24 and the 32-pixel step between buttons. I'm also keeping the rule that the group gap only applies when playlists exist, so an empty playlist list still adds no extra spacing. I'm keeping the colour for playlist buttons and playlist editors exactly equal to the colour of the built-in buttons. Renaming a playlist swaps a button for an editor, and the icon shouldn't change colour when that happens. A good follow-up would be to check that other panels using 0x333333FF switch to Colors.Text too, so they match, but that sits outside this class.

For testing, there are two things to pin down. Navigation with no playlists should lay its buttons out at the same positions and width as before. With one or more playlists, the first playlist button should sit exactly NavigationGroupGap plus 32 below the Tracks button. A check that every navigation icon renderer is built with Colors.Text would catch a stray literal left behind. A visual check that the sidebar looks the same as before confirms the shared values match the old ones.